In OverlayConfirm, the counter that tracks the confirm animations is named as if it counts finished animations. In fact it starts at the number of animations and goes down as each one finishes. The misleading name makes the confirm flow hard to follow. It should be renamed to say what it really holds, with no change in behaviour.

Today the field `_animationsDone` is set to `_confirmAnimations.Length` when a confirm starts. If that is zero, `ConfirmAnimationsDone()` is called at once. `OnAnimationDone()` then decrements it and confirms when it reaches `<= 0`. So the value is really the number of animations still outstanding, and "Done" reads backwards. A reader could expect it to count up. I'm renaming it to `_animationsPending` so the decrement and the zero check read naturally. The other option would be to flip the logic so it counts up to the total, but that would touch the conditions for no gain and could introduce bugs.

This is a pure rename, so behaviour stays exactly the same. The zero-animation shortcut still confirms immediately, and the `<= 0` check still means extra Done calls each trigger another confirm, as the existing comment says. The field is private, so nothing outside the class should reference it. The sibling renames in LegControl follow the same naming cleanup. No new test is needed beyond the existing behaviour still holding.